The RowPreferences and ColumnPreferences setters call the wrapper-value conversion as if it were a method on the value. The getters and the other wrapper properties call the ValueHelper conversion directly. The setters should use that same form, so they stay consistent and keep working whatever form the helper takes.

Today the getters for RowPreferences and ColumnPreferences call ValueHelper.ToM3alcWrapperValue<string>(Get(...)) explicitly. The setters instead write value.FromM3alcWrapperValue(), which only compiles while FromM3alcWrapperValue is usable as an extension method. The same pattern appears in other wrappers, such as the Scale, ModelType, History and Stereotype setters, and they are being rewritten the same way. So I will not add a local workaround here. I will switch these setters to ValueHelper.FromM3alcWrapperValue(value), which matches the getters and the Internal.ValueHelper calls elsewhere. Whether the helper keeps its extension form still needs a look across the project.

Behaviour should not change. With a null string, the extension-style call already passed null straight into the helper, so null handling stays the same. A test should pin down a set-then-get round trip on both properties, including null and empty strings, and check that the stored value matches what the helper produced before.